Registering crossings in map order breaks when a crossing's scan reaches a neighbouring crossing that is not registered yet. The reverse link goes to an unregistered entry instead of being skipped. Both crossings should still end up fully linked. Separately, a freshly initialised route table should start with every slot free, so the first adds behave predictably.

When Crossing scans out from a newly added crossing and meets another crossing, it sets its own link (setNT for n) and then always stores the reverse link on nf. The test helper lay hides this today: it lays every crossing cell as type 12 first and restores the real type only when registering, so a scan never meets an unknown crossing. Real map loading does not do that. nf is probably negative when the cell found is not a registered crossing, so the reverse setNI/setNT write goes to an invalid index. I will guard the reverse link with nf >= 0. That is enough, because the later crossing gets the link from its own scan when it is added. So lay can simply assign the types array and register in order, which tests the real situation.

Route.init only allocates m_sw as n*5 shorts and never marks slots free. I will call remove on each index, which probably marks a slot free. The dedup test then has to call init(Route.m_max) after setting m_max, not init(0), so the table holds both slots. Tests should check that maps registered in order link both directions.